When a receiver calibration is requested while another one is still running, the second request is refused with an argument exception, as it should be. The refusal also signals the calibration-complete event, though. Anyone waiting on that event for the running cal is released early and carries on as if the cal had finished. A refused request should leave the running cal alone, so its waiters are released only when it really ends.

In PerformRcvrCal, the calCompleteEvent is reset before any checks, so callers waiting on CalCompleteAutoEvent block until this cal completes or fails. The VNAArgumentException catch then calls SetCalCompleteEvent unconditionally. That is right when this request's own argument checks fail. When a cal is already running, the refused request first resets the running cal's event and then sets it in the catch. A waiter of the running cal wakes before that cal is done. The reset also wipes out any completion signal already pending, so both calls act on an event that belongs to someone else.

The smallest fix is in the catch. I set the event only when inRcvrCalState is false. If the state is set, the exception came from a request refused during a cal, and the running cal will set the event itself when it ends. I am not moving the reset behind the state check, because the comment says the reset deliberately comes before all checks. I update that comment to name the refused-request exception. One edge needs a look: the running cal might have set the event already and be between its state change and its signal when the refused request resets it. I should confirm the order in the completion path.

The test shrinks the sweep to 11 points and starts a Test-channel cal. It then asserts that a second request throws. It checks that the event was not set while InRcvrCalState still holds, which is sound only because the cal's end leaves the state before it sets the event. It then commits, spins until the cal finishes, and restores the point count.